The lobby item screen's touch handling and grid setup read poorly. The touch branches compare against a local called `obj` that actually holds a touch index. Each created item sprite goes into a variable named `android`, and a local uses the casing `ItemPerPage`. Several values are cast to `int` when they probably already are ints. This makes the class harder to follow and review. I want clearer names and no redundant casts throughout this class, with touch responses, grid layout, paging and the owned-count text behaving exactly as they do now.

The touch handler has three branches, one for each touch state: down, sameup and anotherup. Each branch copies `buttonTouch.touchIndex` into a local named `obj`, cast to `int`. It then runs a long if/else chain comparing that local against `EM_UITouch` members. The down branch scales the matching sprite to 1.2 and plays the "button" sound. The sameup branch restores the size and acts: it changes `retState`, sets a category, buys, equips, unloads or turns the page. The anotherup branch restores the size or leaves the category. The name `obj` suggests an object reference, but the value is a plain index, so every comparison reads oddly.

In the grid-building loop, each sprite returned by `ImageLoad.self.Create_SpriteDyn` is stored in a variable named `android`. It is greyed out if the item is not owned, then added to the manager and to `list_sprite_item`. The name has nothing to do with what the sprite is; it is an item icon, so I will call it `icon`. In the page-visibility check, `ItemPerPage` uses a capitalised local name, unlike the other locals beside it such as `currentPage`. I will rename it to `itemsPerPage`. The comparison keeps its bounds: `infoIdx` at or above `currentPage * itemsPerPage` and below `(currentPage+1) * itemsPerPage`.

For the touch locals, I prefer `touchIndex` to something shorter like `idx`. `idx` is already used elsewhere in the class for item selection, and reusing it would blur two different meanings. Because the local names mirror the field they come from, the code reads naturally. I am not switching the chains to `switch` statements. That would reshape much more code and make any behavioural slip harder to spot, and a pure rename keeps the review easy.

The redundant casts are on `buttonTouch.touchIndex`, `select_index[...]` inside `Mathf.Max`, `tSpace` and `x` passed to `GM2GUIGridAI.Init`, and `select_info.max_carry` and `count` passed to `ColdText.Combine`. `count` is visibly declared as `int`. For the others I still need to confirm the declared types before dropping the cast. If `tSpace` or `x` turn out to be floats, removing the cast would either fail to compile or, worse, choose a different overload. `Mathf.Max` has both int and float overloads, so if `select_index` held floats, the result would no longer assign to `idx`. I will check each declaration and keep a cast wherever the type is not already `int`. The casts on the enum side of the comparisons, like `(int)EM_UITouch.back` and `(int)category`, stay because they are real enum-to-int conversions.

Nothing outside this class needs to change. The renamed identifiers are all locals scoped to their blocks, and each block declares its own `touchIndex` just as it declared its own `obj`. There is therefore no shadowing or collision between the three branches. I will make sure no other use of `obj` or `android` inside those blocks is missed, since any missed reference would fail to compile.

Since the change is intended to preserve behaviour, a test should pin down the following. Each `EM_UITouch` index in the down state scales the matching sprite to 1.2 and plays the sound. In sameup it restores the size and triggers the same action, such as `retState` becoming `EM_LobbyState.role` for back or `EM_LobbyState.iap` for iap. In anotherup it only resets the size or leaves the category. The grid should build with the same spacing and column count. Unowned items should still render grey. The own text should still combine the load string with `max_carry` and the owned count. The page check should still return the index only when it falls within the current page.